The legal entity DTO can only give its current legal address, KPP and postal code. Documents dated in the past, such as contracts, invoices and acts, need the values that were in effect on the document's date. The DTO already carries the history of requisite changes, but nothing resolves a value for a given date. The DTO also needs to say whether the entity has NDS (VAT). It should be possible to ask for any of these three requisites as of a date. If no recorded change applies, the current value should come back.

Today the DTO holds LegalAddress, KPP and ZipCodeLegalAddress as plain current values. It also holds ChangingRequisites, a collection of ChangingRequisiteLegalEntityDto records, each with a RequisiteType, a BeginningDate and a Value. Nothing reads that history to answer "what was the address on this date". Anyone printing an older document therefore either gets today's value or has to repeat the lookup logic somewhere else. The collection also has no initializer. A DTO built without it, or by a mapper that skips it, would throw on the first LINQ call over it.

I'll add three small methods, one per requisite type: LegalAddress, KPP and ZipCodeLegalAddress. Each takes a nullable date. Each filters ChangingRequisites by its type, sorts by BeginningDate and takes the last entry whose BeginningDate is on or before the date. That entry's Value is the value in effect. If nothing matches, the method returns the current property. That covers an empty history and a date earlier than every recorded change. I considered a single generic method taking the requisite type and a fallback. Three named methods read better wherever the values get printed, and each body is only a few lines, so I'm keeping them separate. I'll also initialize ChangingRequisites to an empty List, so the methods need no null check on the collection. The same change adds a nullable HasNds flag next to the other fields.

Edge cases need care. A null date returns an empty string, not the current value. The caller probably has no document date in that case, and showing today's value would be misleading. Ties on BeginningDate matter. OrderBy is stable, so the later item in the collection wins, and I'll note that in a comment. Comparison is inclusive, so a change that starts exactly on the document date applies. Dates are compared as full DateTime values, including any time part. Whether callers pass midnight-normalised dates still needs a look.

Other parts need to change alongside this. Whatever fills ChangingRequisites, whether a mapping profile or a query, must still populate it. The initializer only matters when nothing else assigns it. HasNds probably needs mapping from the entity and possibly a UI field. Those spots still need checking.

Tests should pin down these cases:
- Changes on day 10 and day 40: a date of day 20 gives the day-10 value, and day 50 gives the day-40 value.
- A date before day 10 gives the current property.
- A date exactly on a BeginningDate gives that change.
- A null date gives an empty string.
- An empty history gives the current property.
- Changes of another requisite type are ignored.
- Two changes on the same date resolve to the later one in the collection.